The test-harness command helpers contain redundant casts and a needlessly fully qualified type name, which clutter the code and trigger simplification warnings from the code analyzers. Tidy them so the code reads cleanly and builds quietly, with no change in behaviour.

In the command dispatcher, the "press" case passes an optional fourth word to Press as `l_words.Length > 3 ? int.Parse(l_words[3]) : (int?)null`. The explicit cast exists only because older C# could not find a common type for int and null. With target-typed conditionals, the plain `null` branch takes the type of Press's nullable parameter, so the cast is noise. This holds only if the project's language version supports that feature and Press has no competing overload that makes the target type ambiguous. I will check both. In Drag, `UnityEngine.Screen.width` is fully qualified even though Vector2 and TouchPhase in the same method are used bare. That suggests UnityEngine is already imported, so `Screen` should resolve the same way unless another Screen type is in scope. I need to confirm that.

The related test file drops `(Texture2D)` casts on `mainTexture` before EncodeToPNG in the same spirit. I need to make sure that still compiles and that the other cleanups elsewhere match. Nothing functional changes, so the existing tests are the check. A press command with and without the fourth argument should still reach Press with a number or null, and Drag should still use the horizontal screen centre.